Net actors can't open the work rota panel with their own content. When an actor opens it, the panel should show the actor's title and column texts. It should drive its lists and countdown from the actor's server time and variables. When the player finishes, it should tell the actor's finish ref.

Today the work rota panel is configured only through SetupPanel with a WorkRotaPanelSettings that local code builds. The panel does have a SetStaticData override point. Net actors open panels through that path, but this panel ignores whatever they hand it, so an actor-opened rota comes up without its texts or server-driven lists. The salon teleport and level-up panels are gaining the same treatment. I'll follow that pattern: override SetStaticData, call base first, and only act when the data is the rota data type. Then I map its fields onto the existing settings and reuse SetupPanel rather than writing a second setup path.

The finish action notifies the remote through Services.LifeClient.NotifyRemote. It does so only when FinishRef is non-empty, because an actor may not supply one. ServerTimeNow can be -1 when the server sent none, and I pass it through untouched. The existing countdown logic probably already handles that, but it needs a look. Any other data type should leave the panel as it is. A test should check that the fields map correctly and that the ref is notified only when it is set.